The expense approval view model works with parsed numbers and looked-up job, phase, cost code and earn code records, but it keeps them in one- and two-letter locals such as d, j, p, cc and ec. Reading these methods means going back to the declaration each time to find out what a variable holds. I'd like the locals in the quantity calculation and the four default-category lookup methods to have descriptive names, so the code reads at a glance. Behaviour must not change at all: same calls, same arguments, same rounding, same return values.

CalculateAmount parses the quantity string into a decimal called d. If a current expense category with a RateAmount exists, it multiplies d by the rate and rounds to two places. The four async lookups, GetExpenseApprovalCategoryExpenseCategoryJobAsync, PhaseAsync, CostCodeAsync and EarnCodeAsync, each start a local at null (j, p, cc, ec), fill it from _maintenanceService when the relevant default number is set, and return it. The logic is fine. The only trouble is that the names say nothing about the values, and the comments about inverted protected flags and gating on the default job have to carry all the meaning.

I'll rename each local to say what it holds: parsedQuantity for the out variable from Decimal.TryParse, then job, phase, costCode and earnCode for the lookup results. Each name follows the return type in the singular, which fits the domain wording the comments already use. I considered going further, for example folding the null-initialise-then-assign pattern into early returns, or tidying the job method's condition, which checks for string.Empty and null by hand while the others call string.IsNullOrEmpty. Either one changes the shape of the code, and the null-check change alters which comparisons run. I want a pure rename that a reviewer can confirm by reading it, so I'm leaving both alone.

The edge cases are about not disturbing behaviour. The out variable is scoped to the method, so renaming it cannot collide with anything outside. I still need to make sure no field or parameter in this class is already named job, phase, costCode or earnCode. A matching field would still compile but would be shadowed, and that would confuse later readers. This probably needs a quick search of the class. All the existing comments stay as they are, because they describe the service calls and none of those change: the inverted protected flags, the false second argument to GetEarnCodeByNoAsync, and the phase lookup being gated on DefaultJobNo.

Nothing outside these methods needs to change. The locals are private to each method body, so callers, the public signatures and the return types all stay the same. No other file refers to these variables.

For tests, this is a rename, so existing behaviour is the thing to protect. Useful checks are that CalculateAmount returns a two-decimal amount computed from quantity times RateAmount, and returns zero when parsing fails or there is no rate. Each lookup should return null when the default number it checks is empty, and otherwise pass the inverted protected flag to the service. If those tests already exist, they should pass without any edits.

I'll read the result once more to confirm every use of an old name inside each method was updated, especially the return statements. A missed one would fail to compile rather than fail quietly, so the compiler backs up the review.